The connector tests have no coverage for two cases that run on non-Windows machines. The first is AGP read through an ODBC data source defined in unixODBC's odbc.ini (found via ODBCINI) rather than in the registry. The tests should show that the connection screen lists such a DSN and that AGP's existing SQL returns correct balances on it. Balance-sheet accounts must include earlier years, and profit-and-loss accounts only the current year. The second is QuickBooks Offline when its COM server is absent. It should end in the program's own logged message, not crash.

The test class already has helpers that the new tests can reuse. Inlezen runs a connector for a given source, period count and year and returns a DataTable. Rij turns an account's row into a semicolon-joined string. Bestand and Exportbestand create files. What no test exercises yet is a DSN that exists only in unixODBC's odbc.ini, which is where the program's ODBC listing needs to find sources when there is no registry. Nor does any test cover a COM-based connector on a machine without that COM server.

For AGP I want a real ODBC source, not a mock. A SQLite file created through the SQLite3 ODBC driver, holding the package's tables (actiecodes, rekeningschema, financieelsaldos), lets the connector's SQL run unchanged, and that is the point. I create and fill it through a direct Driver= connection string. I then point ODBCINI at a temporary odbc.ini that defines "AGP proef" and restore the old value in a finally block, so other tests are not affected. The space in the DSN name is deliberate, since such names have to survive being listed and selected. Probably the driver name SQLite3 has to match the one in the test machine's odbcinst.ini. That is worth checking.

The data pins the accounting rule. Account 0100 is soort A, a balance-sheet account, with 1000 in 2023 and 250.5 in period 1 of 2024. Account 8000 is soort W, a profit-and-loss account, with 1000 in 2023 and 250.5 in 2024. I ask for 2 periods of 2024. Kas should come out as 1250.5 debit and Omzet as 0 and 250.5, so last year's revenue must be left out. The 99 posted in period 3 lies past the requested periods and must not count. Exactly two rows come back. I normalise the decimal separator with Replace(',', '.') so the culture of the machine does not matter.

For QuickBooks Offline, the QBXMLRP2Lib COM class is not registered on a test machine. The expectation is that the connector's catch block handles this: Inlezen returns an empty table, and a .log file in the base directory contains the "(QBXMLRP2Lib) is not registered" text. That checks the failure is logged instead of thrown. The test depends on where logging writes, and old log files could mask a failure, so I should check whether the log directory is cleaned between runs. The only other change to the file is a using for System.Data.Odbc.